On the controller objects used by the Onvio service calls, the methods that set the connection, set the action data and build JSON are all overloads of one unclear name, so each call site is read only by its argument types. We want these calls to have descriptive names so that intent is visible at each site and overload mistakes are harder to make.

Today, `ControleXmlOnvioServico` and `MontadorJsonChaveIntegracao` are set up by three calls to the same opaque method name: one takes `_cn`, one takes the `DadosAcaoServico` cast of `_log`, and one takes `_us`. The JSON result then comes from yet another overload of that name. Which overload runs depends entirely on the argument types. That is fragile, and a reader gets no clue from the name. The plan is to rename the connection setter to `DefinirConexao`, the action setter to `DefinirAcao`, and the (string, out string, bool) builder to `MontarJson`. The matching getters on `ControleXmlServico` become `Conexao()` and `Acao()`.

This is a rename only. Every override and caller has to move along with it, including the `MontarJson` overrides, `MontarXml`, `CompletarJson`, and callers that reach `ControleXml` from other classes. Any call that is missed would probably fail to compile or bind to a different overload. `MontadorJsonChaveIntegracao`'s own builder with extra parameters, and the `_us` setter, keep their names here. In the Onvio subclass, `꽫()` loses its `new` modifier because the base getter is now `Acao()`. A test should confirm that these call paths return the same `GeneralReturns` and JSON as before.